Picking a random element of a sequence through the Mvvm `Random` extension throws NotImplementedException, so any game code that picks one breaks. It should return a random element of the sequence, or the type's default value when the sequence is empty, instead of throwing.

Today `EnumerableExtensions.Random<T>` only throws NotImplementedException, so any code that calls it fails once it runs. The file also carries a pile of unused usings: System.Threading.Tasks, the anti-cheat ObscuredTypes namespace, Foundation and UnityEngine. I'll trim them down to System.Collections.Generic and System.Linq.

I'll materialise the source with ToList, not enumerate it twice (once for Count(), once for ElementAt). Two passes could see different contents for a lazy or one-shot sequence, and the list also gives cheap indexing. For the index I'll call UnityEngine.Random.Range with integer bounds, whose upper bound is exclusive, so 0 to Count is always a valid index. I'll write the fully qualified name because the method itself is called Random. An empty sequence returns default(T) rather than throwing, and the doc comment should say so. A test should cover three cases: an empty input gives default, a single-element input always gives that element, and over repeated calls every result is a member of the source.